When the type hierarchy is rebuilt, only types whose direct base type is missing get dropped. Their descendants stay behind as orphans, and so can their extensions. Every type whose ancestor chain is broken at any depth should be removed before the hierarchy is rebuilt, so the collection stays consistent.

Right now RebuildTypeHierarchy makes a single RemoveAll pass over Types. That pass drops each type with a non-empty BaseTypeId that isn't a key in Types. The comment assumes deeper orphans get cleaned up later, when UpdateRelations finds their base type gone during the walk. I'd rather not depend on that. Once a type is removed in this pass, its children now point at a missing base, but nothing removes them here. The TypeExtensions cleanup and RebuildInheritedTypesHierarchy then run on a partly pruned set.

The simple fix is to repeat the same predicate until no type with a missing base remains. Each round strips one level, so a chain of depth n needs about n rounds. That is fine for realistic hierarchies, and it terminates because every round removes at least one item. A reverse-reachability walk from Guid.Empty would also work, but repeating the existing predicate keeps the logic obvious. A test should build a three-level chain, delete the root, and check that every descendant and its extensions are gone.